Calls that put the Zendenix reader back into its default state pass a bare number as the application state. In the sub-function code for reading, writing and personal-badge lookup, and in the code that switches between NFC-phone and RF-transponder modes, nothing says what that number means. A reader of the code can't tell which state is requested, and a typo would go unnoticed. These call sites should state the intended state by name, using the reader's own definitions. The bytes sent to the device must stay exactly the same.

Throughout this file, every path that leaves a transponder operation calls Reader_ZENDENIX.SetApplState(_commHandler, 2). That covers the early reset before ReadUIDs when _wasUidProtocol is set, the "Wrong UID" throws, each failed SelectTxp or SearchSegment step, and the cleanup after Read or Write. The personal-badge lookup does the same, and its comment says this is "Necessary before Zendenix -> back to idle". So the 2 plainly means one specific reader state. Only the context tells you so, and the literal appears more than a dozen times in this file alone.

The reader class already classifies these states through its RECORD_START_TYPES enumeration, and RST_MIS is the member these calls are reaching for. Before I touch anything, I need to confirm that RST_MIS really has the underlying value 2. The whole point is zero behavioural change, so if it resolves to anything else, this stops being a readability fix and starts changing protocol traffic.

I'm choosing to cast at each call site, writing (byte)Reader_ZENDENIX.RECORD_START_TYPES.RST_MIS, instead of two alternatives. One is a file-local constant. That would only rename the magic number and leave a second source of truth beside the reader's own definition. The other is a SetApplState overload that takes the enum. That means changing the reader API, and the mode-switching code elsewhere would have to follow the same pattern anyway. An explicit cast is needed either way: a bare literal 2 can be narrowed implicitly to the byte parameter, but an enum member can't, whatever its underlying type. The cast is verbose, but it keeps the signature untouched and every call site greppable.

The edge cases are mostly about leaving control flow alone. In the read and write paths, SetApplState is called right after the Read or Write command, and again before the final return null or return false. On the failure branch that means the reset is sent twice. I'm keeping that exactly as it is, because this change is only a naming change and shouldn't quietly alter what goes over the wire. The same goes for the ordering before the "Wrong UID" ArgumentException: the reset still happens before the throw. The personal-badge path has the same structure, with SetApplState called after the header Read and again before its final return null.

The change has to reach beyond this file. The function that toggles between nfcPhoneMode and rfTransponderMode uses the same literal whenever it leaves one mode. So does the trailing try/catch that puts the reader back into HF transponder mode. Those should get the same named value so the two files agree. After that, I still need to search the project for any other SetApplState call with a numeric argument. If a different number turns up somewhere, it probably maps to another RECORD_START_TYPES member and deserves its own check, not a blanket replacement.

For tests, the key thing to pin down is that the byte handed to SetApplState, and so the frame the comm handler sends, is identical before and after. A mock or recording comm handler could assert that the value 2 goes out on each failure path. That means a mismatched UID, SelectTxp returning null or a non-zero result byte, SearchSegment failing, and Read or Write failing, plus the success paths. A small assertion that (byte)RECORD_START_TYPES.RST_MIS equals 2 would also guard against someone renumbering the enum later.